The CNAB return parsing code calls each parsed record and its fields by the unclear name "Briridor", rather than "Linha" (line). This shows up in the file model's `Linhas` list and in the readers. The naming should read consistently as lines throughout, so the public model is understandable to callers and maintainers.

This file model exposes `Linhas` as a list of `Briridor_Retorno`. The property is already named for lines, but the element type is not. The readers that fill it use the same unclear term in many places: locals `sBriridor`, the loop counter `iBriridor` in one reader, `_Ler_Titulo` parameters `iNumero_Briridor`, the `Numero_Briridor` property, and even the comment "Primeira briridor" and the warning text that starts with "Briridor ". The name is unclear, and it is inconsistent with `Linhas`, `listLinhas` and the Portuguese naming around it. I am renaming the type to `Linha_Retorno` and the related members to their `Linha` forms, rather than leaving the type and only fixing locals. That way the public surface matches the property name.

Every use has to move together: the other return-file model's `Linhas`, each bank reader's `_Ler_Titulo`, `Numero_Briridor`, and probably any consumers or UI code that read these. That last part still needs checking. The user-facing "Briridor " warning message should become "Linha ". Parsing positions and behavior stay the same. A test should confirm that parsed line numbers and the warning text come out unchanged apart from the word.